The CRM WCF service has no way for callers to look up the standard shipping rate for a parcel by origin and destination city and district plus weight. This is needed for both the main rate network and a second rate network, so client systems can quote freight through the service.

The service contract in C5.CRM.Service.Contract.IService exposes waybill image lookup and internal dispatch notification paging. It has nothing for freight pricing. Clients that want a standard rate have no service operation to call. I am adding two operation contracts with the same signature. Each takes sendCityCode, recCityCode, sendAreaCode, recAreaCode and an integer weight, and returns a string, following the string-returning style of FindWaybillImageInfo. Each carries FaultContract(WcfServiceFault), like its neighbours. I use a separate operation for the second network, not a network flag parameter. That keeps the contract explicit and leaves the existing call shape unchanged for whoever binds to it.

The service class implementing this interface has to gain both methods, and probably the client proxies too. Weight is an int, so I still need to confirm what unit the backend expects. A test should confirm that each operation routes to its own rate network. It should also confirm that missing area codes or a zero weight come back as a WcfServiceFault, not as an unhandled exception.